Two OData controller actions get a company context from ZenraLin.GetCompanyContext but never give it back with ReturnCompanyContext. Because of this, contexts probably pile up or the pool drains under load. Each action should release its context once the request is done, including when it returns early.

Both actions check authorization first. They then call ZenraLin.GetCompanyContext(__systemid, __companyid) and return 404 if it is null. After that come a table-specific policy check (HasTablePprfls, HasTablePname) and the data access. The first action's comment even says the context is not handed back with ReturnCompanyContext, and nothing after the acquisition returns it. I can't simply return it before the action exits, because the OData response is probably built from a lazily evaluated query against that context. Releasing it in a finally block, or at method exit, would risk giving it back while serialization still uses it.

So I'll register Response.OnCompleted right after the null check. The callback calls ReturnCompanyContext(_context) once the response has been fully written. Because I register it before the table-level authorization, a 401 or other early return after acquisition also releases the context. The null path returns before registration, so nothing null is ever returned. I'll update the stale comment too. A test should confirm that ReturnCompanyContext runs exactly once per request, both on success and on the 401 path, and never on the 404 path.